Two behaviours of the inspection app have no automated check today. Nothing confirms that the embedded "Stift.Image" resource can be loaded as an image once the test database is set up. Nothing covers the main form's status loop either. A recording countdown should turn into a running recording, and the on-screen display should be asked to show the duration. The dead-man timeout should then pause the recording after a period without activity. Regressions in these paths would only show up during a live inspection, so they need to be covered.

The existing start-up test checks the ATV/KKS data files and the user code. It never asks the resource manager `C.DB.Emgr` for "Stift.Image", so one more assertion that the object is an `Image` is cheap and catches a missing or mis-typed resource. The status handling of `F_HauptForm` is driven by `timerStatus_Tick` through the static `NeuerStatus` and `AktStatus`, and no test exercises it yet.

I don't want to wait on the real timer, so I call `timerStatus_Tick` directly through the existing `Klick` helper. I create a fresh "ATVM143-1999" project. I set `S_DauerTexteinblendung` to 0 so no text overlay delays the flow, and `S_DauerTotMannSec` to 2. I call `CAN.ResetTodMann()`, set `NeuerStatus` to `VideoRecordCountDown`, and tick twice. Probably one tick adopts the new status and the next one finishes the countdown. After that `AktStatus` must be `VideoRecord`. The OSD's requested state sits in a private static field, `GewünschterOSDStatus`, so I read it by reflection and expect "DauerNeu".

For the dead-man case I move `CAN.AktLetzteActivität` three seconds into the past. That is clearly beyond the two-second limit, so timing jitter shouldn't matter. Two more ticks must leave the form in `Pause`. Because the status fields are static and would leak into other tests, I reset both to `Live` at the end. This must happen outside the `using` block so it runs after the form is disposed.